In the save and load routines of the works server data class, the two I/O configurations are held in local variables named `conf` and `conf1`. Nothing in those names says which one belongs to the asset database and which to the works database. A reader has to trace each constructor call to be sure the right configuration goes to `_assetDatabase` and the right one to `_worksDatabase`, and a swap would be easy to miss in review. The names should make the pairing obvious at each use, without any change in behaviour.

Both the save routine and `LoadData` build two `PDM.IOCfg` objects from `_compression`. One uses `_assetDatabaseName` and the other `_worksDatabaseName`, and they are stored as `conf` and `conf1`. On save, `conf` goes to `SafeOwerwrite` for `_assetDatabase` only when a change was flagged, and `conf1` always goes to the overwrite of `_worksDatabase`. On load, `conf` and `conf1` go to `LoadDatabase` for the asset and works data sets, after the early return for the connection-manager stream. The code works, but the pairing depends on remembering that the unnumbered name means assets and "1" means works.

I want to rename the locals to `assetConf` and `worksConf` in both methods so that each call site reads correctly at a glance. I considered a shared helper or fields to hold the two configs. That would change when they are built, and the load path currently builds them before the stream check, so I would rather not alter construction order or lifetime for what is purely a readability fix. Using the same pair of names in both methods keeps save and load visibly symmetric.

The values, the conditions, the write mode `IgnoreSchema` and the `true` argument to `LoadDatabase` all stay exactly as they are. The names are local to each method, so nothing outside needs to change. I still need to check the part of `LoadData` between the declarations and the final loads for any other use of `conf` or `conf1`, because every reference there must be renamed too or the build breaks. No new test is needed beyond the existing round trip. At most, a save-then-load check should confirm that each database still reads back from its own file.